In the NTP client's query method, the local variable names are hard to read. The socket is called `s`, and the count of bytes read back is `readed`, which is a misspelling. I'd like them to have clear, correctly spelled names so the method reads plainly and looks like the rest of the codebase. Behaviour must stay exactly as it is today.

Right now the method opens a UDP socket to port 123 of the given address and connects it. It sets ReceiveTimeout from Timeout, sends the request packet's bytes, and receives into a 160-byte buffer. It then copies the bytes actually read into a right-sized array and builds the reply NtpPacket, stamping DestinationTimestamp. The socket variable is named `s` and the byte count is named `readed`. A one-letter name in a method this long makes the later uses harder to follow, and `readed` is simply wrong English.

This is purely a rename. I'll call the socket `socket` and the count `received`, which matches what Socket.Receive returns. Both are locals, so nothing outside the method is affected. The `using` declaration, the call order, the timeout and the buffer size all stay the same. I should check that no field or parameter named `socket` or `received` is already in scope, so the new locals don't shadow anything. No new test is needed. Any existing tests of the query path should still pass unchanged.